The screen job's setup of the scene's shared camera and effect pieces is not pinned down by tests. Screens depend on camera resets, a LUT on the cross-fade camera, the split-screen filter on the main camera and an effect root being present. If any of these is missing, screens break at run time instead of failing a test. The ScreenJobTests should cover them.

The test already steps frames and checks that the CrossFadeCamera child is inactive and that main.crossFade.screenOverlay is disabled once the fade is done. After that it checks how the busy mark lingers. Nothing in between checks the rest of what screens rely on: that m.instance.CameraReset can be called, that SetLutTexture accepts "CrossFadeCamera" with a texture, that main.instance.mainCamera carries a CameraFilterPack_Blend2Camera_SplitScreen component, and that an "EffectRoot" child exists. Some of these probably live in other files that are changing now, so I need to check that their names and signatures match what the test calls.

I'll add these checks right after the cross-fade assertions, before the wait block, because the scene is settled there. A plain 1×1 Texture2D is enough for SetLutTexture. I'll use the existing Child helper and NotNull asserts rather than testing what the effects look like. The test should fail if a reset or LUT call throws, or if the split-screen component or the effect root is missing.